The upload code in this file names its S3 put-request variables `quest` and `folderquest`. These names are unclear and read like a typo. The help-text builder `dispHelp` stores the built string in a local `help` only to return it on the next line. Both make the code harder to read.

This is part of a wider naming cleanup across the project. The wanted outcome is clear, conventional names and a direct return, with no change in behaviour. The same requests are sent, single or multipart, and the same help text is returned.

The file has three places that build put requests. When a folder key does not exist according to `IsExistS3Object`, a `BradenoS3PutObjectRequest` for that key is built with a null file and stored in `folderquest`, then sent with `PutObjectSingle`. For a file whose `Size` is at or below `Constants.MULTIUPLOAD_SIZE_MB * Math.Pow(2, 20)`, a `BradenoS3PutObjectRequest` goes into `quest` and is sent the same way. Larger files get a `BradenoS3PutObjectMultipartRequest`, also named `quest`, which is passed to `PutObjectMultiPart`. The name `quest` gives a reader no hint that it is a request, so I rename these to `folderRequest` and `request`.

The two `request` variables live in separate branches of the if/else, so using the same name in both is legal, just as `quest` was. Each rename has to cover both the declaration and the one call that uses it. If either is missed the build fails, so a miss cannot slip through quietly.

In `dispHelp` the `StringBuilder` chain ends in `.ToString()`. Its result goes into `help`, and `help` is returned right after. The local adds nothing, so I return the chain directly. The `Append` calls and their order stay exactly as they are, which means the help text is identical. I weighed other options, such as building the text with one interpolated string. I rejected them because they would touch every line of the help content and add the risk of changing the output for no benefit.

Nothing outside this file should need to change, because every renamed item is a local variable. No test can tell these names apart, so checking the result means confirming that the project builds. A useful smoke check is to compare the help output before and after. An upload run should also still go through the single and multipart paths, split at the same size threshold.